Three test classes each define their own private helper for clicking a menu item or tool strip button by name, and the copies differ. The one in the utility tests must be told which strip to search. The print tests' copy walks nested menus. The setup screen copy looks only at top-level buttons on strips placed directly on the form, but skips disabled items. Tests should click menu and toolbar items the same way everywhere, by item name alone, as a user would. The behaviour should not depend on which test file a test happens to live in.

Right now the utility tests carry a private ClickItem that takes the form, the name of a tool strip such as "MenuStripMain" or "BaseBindingNavigator", and an item name. It finds that strip and starts at its top-level items. It then descends one dropdown level at a time until some item on the current level has the wanted name, or the level runs out. Then it calls PerformClick on the first match. It never looks at Enabled. If nothing matches, First throws.

The print tests have their own ClickItem that takes only a name. It finds every ToolStrip under the form with a recursive Strips helper and flattens all items, nested dropdowns included, with a recursive Items helper. The setup screen tests have a third version. It looks only at strips that are direct children of the form, only at their top-level items, and clicks only when the item is Enabled. So the same intent has three behaviours, and the strip name the utility tests pass is redundant, because item names are unique on these forms.

The shared Harness module already has AllControls, which yields every descendant control. So I will put one public ClickItem(f, name) there. It gathers every ToolStrip from AllControls(f) and flattens items recursively with a private Items function taken from the print tests. It clicks the first item with the given name, and only if that item is Enabled. Searching by name alone fits all three callers. The recursive flatten covers nested menus like ToolStripSysUtilityBackup, and the direct-child case from the setup screen tests is a subset of it. I am choosing the Enabled guard because a user cannot click a disabled button. The setup screen tests already rely on that, and it costs the others nothing as long as the items they click are enabled.

I am not keeping the strip parameter as an optional argument. No caller needs to tell apart two items with the same name, and keeping it would leave two shapes of the helper. A missing name still throws from First, which is the right failure in a test.

Edge cases. The utility tests click items on MainMenu as well as on a child form's BaseBindingNavigator (CmdDeleteRec, CmdSaveAll). Inside that child-form callback, a disabled CmdDeleteRec would now be skipped silently instead of performing its click. Before, PerformClick on a disabled item probably did nothing anyway, so the behaviour should match, but it is worth a check. Search order changes from breadth-first within one strip to depth-first across all strips. That only matters if two items share a name, and that probably should be confirmed for MainMenu. AllControls includes controls at any depth, so strips inside panels or containers are now found. The old setup screen helper missed those.

Elsewhere, the three private copies go away. The print tests also drop their Items and Strips helpers. Every utility test call loses its strip argument. The setup screen calls keep their form and name arguments unchanged. Since the new helper takes a Control, Form callers still work. The existing tests are the pin. Backup, restore with confirm choices, and empty must still produce the same messages and database contents. The setup screen tests must still pass with their Enabled-sensitive clicks, and the print tests must still reach nested report menu items.